The rule plugin cannot yet be driven the way the real native host drives it. Loading a rule with a window handle is supposed to build its settings control in that window, but today it ends in an exception because user32 is not available. I want the whole cycle to work from a host process: load a rule into the host's window, let the user tick and untick entries by name, save the selected event IDs as a Base64 string, then exit. It matters because host integration currently has no coverage at all.

Right now the rule tests call MiroNor directly. In EnableRule_OnlyOneOrZero, LoadRule("0|") returns 1, and the comment next to LoadRule("1|") says that with user32 missing the call returns EXCEPTION instead of building the control. So the window-creating path is never really run, and nothing checks how a native host sees the results: a BSTR that it reads and frees, and the controls inside its own window. Once the control can actually be created, that comment is out of date and should say only that the call makes the control.

Calling the methods in-process would skip the marshalling that matters here. So I want a test that starts a separate host process under mono with MONO_COM=MS, which probably needs its own small host program to exist. The test feeds it commands on stdin: open a window, call LoadRule with "{hwnd}|" plus the Base64 JSON of EventIOIDs, read SaveRule as a BSTR, change tree nodes by name in paramsTree, and call ExitRule. I start reading stdout asynchronously before waiting, so a full pipe cannot block the child. I wait up to 60000 ms and kill the process if it is still running.

The test should pin down several behaviours. LoadRule returns 0. Saving straight after loading gives the IDs in ascending order, so 239,24 comes back as 24,239. Checking Movement and unchecking Speed gives 239,240. ExitRule returns 0. A SaveRule after exit gives a bare return of 2 rather than text. Matching only "text " lines and short "return " lines keeps other host chatter out of the comparison.